The main form's Edit and Tabs menus still use the designer's default names: menuItem1 through menuItem6, with click handlers named the same way. File already uses m_file, m_f_save and m_f_exit, so the code is inconsistent and hard to read. The numbers don't even follow menu order: "Cut" is menuItem5 but sits first. UI tests find menu items by field name, so they read as Click("menuItem3") and say nothing about which command runs. The show-command constant passed to ShowWindowAsync also carries the wrong prefix. Give all of these meaningful names, with no change in behaviour.

Today the main menu holds four top-level items: m_file, menuItem2 (text "Edit"), menuItem1 (text "Tabs") and m_about. Under menuItem2 the order is menuItem5 "Cut", menuItem3 "Copy", menuItem4 "Paste" and menuItem6 "Delete", at indexes 0 to 3. Each has a click handler named after the field: menuItem3_Click, menuItem4_Click, menuItem5_Click and menuItem6_Click. Each handler only forwards to the matching method on notepad (m_copy_Click, m_paste_Click, m_cut_Click, m_del_Click). The notepad-showing handler makes the Tabs menu visible by setting menuItem1.Visible, alongside m_f_save.Visible.

The cause is that these items were never renamed after the designer created them. The File menu shows the intended scheme: an m_ prefix, then a letter for the parent menu, then the command. I'll follow that scheme. Edit becomes m_edit with m_e_cut, m_e_copy, m_e_paste and m_e_del, and Tabs becomes m_tabs next to the existing m_t_newtab and m_t_closetab. The handlers get matching names, such as m_e_copy_Click. The separate constant WS_SHOWNORMAL is named like a window style, but it is passed as the cmdShow argument of ShowWindowAsync. Show commands use the SW_ prefix, so it becomes SW_SHOWNORMAL. Its value of 1 and the call in HandleRunningInstance stay as they are.

I could leave the fields alone and just add comments, or wrap them in better-named properties. Neither fixes the tests, which look items up by field name. Extra names would also drift from the designer code, so a straight rename is the only option that helps everywhere. It has to be done consistently in all of these places: the field declarations, the instantiations in InitializeComponent, the designer section comments, the AddRange arrays for the main menu and both submenus, the Index and Text assignments, the event wiring, and the handler definitions. The Index values, Text strings and the order of items in each AddRange stay exactly the same, so the visible menu does not change.

Some places need care. menuItem1 may be used outside the code I'm touching. For example, a path that shows the alarm probably sets the Tabs menu visibility back to false. I need to search the whole project for every menuItemN identifier and for the handler names, because a missed reference fails to compile. A name used through reflection, such as the test helper's lookup, fails only when the test runs. The rename could also collide with a name already on the form. As far as I know nothing is called m_edit, m_tabs or m_e_*, but I'll confirm that.

The test suite also has to change. The job test that selects the second notepad tab and works on the notes2 RichTextBox clicks menu items by name. It uses "menuItem3" for copy, "menuItem6" for delete and "menuItem5" for cut. Those strings become "m_e_copy", "m_e_del" and "m_e_cut". The helper probably resolves names against the form's fields, so stale strings would fail to find the item rather than fail to compile. That is why they must be updated along with the fields.

That test is the right thing to pin the rename down. It proves three things: each renamed item it clicks still routes to the right notepad command, the copied text reaches the clipboard, and after the cut the box is empty. The context-menu paste at MenuItems[2] should bring back "hello", which shows the context menu is unaffected. If a handler were miswired, for example copy wired to delete, the text and clipboard assertions would catch it. Paste on the main Edit menu is not exercised there. A further check that clicks m_e_paste would be worth adding.